The definition panel views still sit in a bare top-level namespace, `Views2`, that says nothing about the product or area they belong to. This sets them apart from the rest of the Wall code, which lives under `MeldaZa.Products.Wall...`. The views should move into a namespace that fits the product structure so the code is consistent and easier to find. Nothing should change in behavior.

`ConcretePanelViewModel` names its view by the short form `Views2.ConcretePanelView2` in three places: the type argument to `DefinitionViewModelBase`, the `WallInfrastructure.IViewHost` interface, and the `Lazy<>` constructor parameter. The views themselves, and interfaces such as `IDefinitionView`, are declared in `namespace Views2`, so that short name only resolves while that namespace exists. I am moving the views to `MeldaZa.Products.Wall.Views.Definitions`. This view model lives in `MeldaZa.Products.Wall.ViewModels.Definitions`, and for it I am writing the full name inline rather than adding a using. That matches what I do in the other explicit-reference sites, `StiffenerPanelViewModel`, `BaseLoadCombinationPanelView`, and the `global::` reference in `GridLinesEditorView`.

This is a pure rename, and every consumer has to follow it. Some files only swap their `using Views2;` directive. Others carry `Lazy` aliases that spell out the type in full. Several files outside this folder, such as `BaseLoadCombinationPanelView`, implement `IDefinitionView` and also need updating. Any XAML that refers to the old CLR namespace still needs a look. No runtime behavior changes, so the real test is that the solution compiles and the panels still resolve their views through the DI container.